The async supervision contract's GetStatus reply does not match the sync one. EndGetStatus returns a sequence of SupervisionDataContract, but the sync GetStatus returns a single one. Async callers should get the same single status object, so both styles of client see the same service status.

In IServiceSupervisionAsync, BeginGetStatus is marked with AsyncPattern = true, and EndGetStatus is declared to return IEnumerable<SupervisionDataContract>. A doc comment even records that this differs from the sync GetStatus, which returns one SupervisionDataContract. WCF folds the Begin/End pair into a single operation named GetStatus and takes its reply type from EndGetStatus. The async contract therefore describes a different reply message than the sync one, even though both talk to the same service. I change EndGetStatus to return a single SupervisionDataContract. That makes the comment wrong, so it goes, and the System.Collections.Generic using is no longer needed. Any callers that enumerate the old result probably need a look.

For the test, I load both contracts through ContractDescription.GetContract and pick the operation named GetStatus from each. Then I assert that the reply message's return-value type, Messages[1].Body.ReturnValue.Type, is the same for both. This pins the two contracts' reply types together, not just the signature.